The ticket view won't build because the passenger sequence and passenger name labels pass the "N/A" null fallback to their bindings in a way the compiler rejects. The labels should still show "N/A" when `PassengerIndex` or `FullName` is null, so the page builds again and never shows an empty box.

Both `LabelPassengerSequence` and `LabelPassengerInfo` bind `Label.TextProperty` through `new Binding(path, targetNullValue: "N/A")`. The `Binding` constructor probably has no parameter named `targetNullValue`. As far as I recall it takes only things like mode, converter, converter parameter, string format and source, so the named argument fails to compile. The fallback value itself belongs on `Binding`'s `TargetNullValue` property. I could pass positional or named constructor arguments instead, but none of them sets a null fallback. A converter would work, but it is heavier and could change how non-null values are formatted. An object initializer that sets `TargetNullValue = "N/A"` keeps the binding path and the intent the comments describe.

The `TextTransform.Uppercase` on the passenger info label still runs after binding, so the name displays in uppercase. "N/A" is already uppercase, so the fallback looks the same either way. Nothing else in the file needs to change. A test should check that a passenger with null `PassengerIndex` and null `FullName` shows "N/A" in both labels, and that a real index and name still show normally.